Every input screen in this area builds its own right-click menu and Save button in its constructor with the same block of code. That block creates the context menu, checks for each named menu item (reset, delete, help, scratch pad, do override, undo override, save) before attaching the screen's handler, and places a generated Save button in the bottom-right corner of the inputs group box. Because the block is repeated screen by screen, any fix or adjustment has to be made in many places and the copies can drift apart. The screens should share one setup while behaving exactly as they do today.

Today the constructor of each of these screens creates a JALVOTIXFedContextMenu and assigns the result of GenerateContextMenu to this.ContextMenuStrip. It then runs seven ContainsKey checks, each of which attaches one of the screen's handlers to the matching item's Click. The handlers cover reset screen, delete screen, help, scratch pad, do override, undo override and the save-button menu item. Finally it calls GenerateSaveButton, places the button 15 pixels in from the right and bottom edges of gbxInputs, wires its Click to cmdSave_Click, and adds it to gbxInputs. The same block appears in several screens, and that repetition is what needs to go.

I plan to move this block into a single static helper, EVSATRAInputs.Commands. It takes the owning control, the group box that should receive the Save button, and the eight handlers in a fixed order. I considered having each screen inherit the setup from a shared base class. The handler names, however, are already identical across the screens, and each screen keeps its own surrounding constructor code: ApplyTheme, setting BraneNo.gstrControlName, LoadStoredValues, and in this file the Disposed hookup. Passing the handlers in as parameters keeps each screen's own methods as the targets without forcing a new inheritance chain, and it leaves the rest of the constructor untouched. Each screen's constructor collapses to one call, and the order of the surrounding statements stays as it is.

The helper has to reproduce the old behaviour exactly. It must keep the ContainsKey guards, because GenerateContextMenu may not always include every item and the screens should not fail when one is missing. It must keep the same Save button position formula, based on gbxInputs.Width and Height minus the button size minus 15. That position is computed at the moment of the call, so the call has to stay after InitializeComponent so the group box already has its designed size. Handler order matters too. The delegates are positional and all share the EventHandler signature, so the compiler would not catch a swap, for example between do override and undo override. I need to make the parameter order match carefully at every call site.

The other screens with the identical block need the same one-line call, and I should search the project for any remaining copies. A test should construct a screen and check several things: that ContextMenuStrip is set, that clicking each named item invokes the corresponding handler, that gbxInputs contains the generated Save button at the expected offset, and that clicking the button reaches cmdSave_Click.